Every test class that drives the host via scripts carries its own copy of the same small helpers. One joins script lines and turns backticks into JSON quotes, and one asserts the output is free of error lines. Some classes also have one that picks out alert lines. The copies have started to drift: some check an extra error prefix, and two "alerts" helpers return different things under the same name. I want one shared set of these helpers that every test class uses. Each class should keep exactly the checks it has today, so a fix lands in one place.

Today LogisticsTests defines a private static Run(params string[]) that joins its lines with "\n", replaces every backtick with a double quote, and passes the result to HostFixture.Run. Its private Clean asserts that no output line starts with "EXCEPTION" or "NOT FOUND". PickPackVideoTests and OwnerFeeTests carry the same pair word for word. StockMoveTests is close but not identical: its Clean also rejects "NO VIEW", and it has an Alerts helper. That helper keeps ALERT lines and cuts each one down to the text after ": ". OwnerFeeTests has an Alerts of the same name that returns the whole ALERT lines instead. So the copies have already diverged, and nothing but reading each file tells you which behaviour a test relies on.

I'll move these helpers onto HostFixture as public statics and pull them in with `using static Wms.Tests.HostFixture`. That way the call sites stay short, and nobody has to write HostFixture.X everywhere. I'm not going with a shared base class for the test classes. They are all marked with the "host" collection and already lean on HostFixture, so a static import is the lighter way to share code without changing how xUnit builds these classes.

The join-and-quote helper can't keep the name Run once it sits on HostFixture. HostFixture.Run already takes a single string. A params overload beside it means a one-line call like Run("open X") would bind to the raw string version and silently skip the backtick replacement. So I'll call the new one Lines, since it takes script lines. Every Run(...) in these test files becomes Lines(...), and the arguments stay the same. The test that opens LogisticAuthorizeWindow depends on the replacement hitting every backtick, including the escaped ones inside the nested authorize_info JSON. Lines has to do exactly the same blanket Replace('`', '"') after the join, not anything smarter.

Clean gets an optional params list of extra prefixes on top of "EXCEPTION" and "NOT FOUND". Logistics and PickPackVideo keep calling Clean(output) and get today's check. StockMoveTests calls Clean(output, "NO VIEW") so it still rejects that prefix. It must not become stricter or looser anywhere. I'd rather not make "NO VIEW" the default, because that would change what the other classes assert, and I haven't checked that their scripts never produce such a line.

The two Alerts helpers mean different things, so sharing one name would hide that difference. I'll name the message-stripping one AlertMessages, and StockMoveTests will compare its expected messages against that. The whole-line variant in OwnerFeeTests still needs a look. Its assertions were written against full ALERT lines, so it has to keep that behaviour under a distinct name or stay local, not be folded into AlertMessages. HostFixture.Screen is already public and still gets called qualified, which is fine. Beyond the four files I've gone through, probably more test files carry the same copies, and each one needs the same treatment, checking what its Clean prefixes and Alerts return.

No test behaviour should change, so the existing tests are the main thing that pins this down. They should all pass unchanged apart from the renamed calls. A quick direct test on Lines would still be worth it. It should show that two lines are joined with "\n" and that backticks, escaped ones included, come out as double quotes. A test on Clean should show that a "NO VIEW" line passes by default and fails once "NO VIEW" is passed in as an extra prefix.